The device specification parser fills DeviceId with the device name, so every specification reports its name as its id. DeviceId should come from the header's own DeviceId element. The test fixture and its assertions should show that the id and the name are kept apart.

Right now the header parser queries the "DeviceName" element twice, once for DeviceName and once for DeviceId. That is a copy-paste slip, and the id always equals the name. The existing test hides it because it asserts ("TestRobot", "TestRobot", 3), which is exactly the buggy result. I'll change the parser to read the "DeviceId" element. I'll use FirstOrDefault with a null-conditional, not First, so a header without a DeviceId yields a null id instead of throwing. Specifications written before the element existed probably lack it, and the name and protocol version stay required.

The test fixture's Spec string needs a DeviceId with a value different from the name, here "TR-1". Otherwise the test can't tell the fixed parser from the broken one. The assertion then expects ("TestRobot", "TR-1", 3) for both the parsed specification and the one read back, so it also covers the round trip. A further case with no DeviceId element, expecting null, would be worth adding.